The payment and share logging sends its requests to a server address fixed in the code, so pointing the game at another server means editing source. It should follow the GAME_SERVER environment variable (host:port) and default to the local machine when that is unset.

Right now LogUploader has the server host baked into two places. The `urlformation` const, used to build the logpay query, holds it. `NewWXLog` also builds the wxshare URL from a literal before queuing it in `mRequestBuff`. The same host is repeated across PluginManager, DataManager, LJSDK, AlipaySDK and PayVerification, and the Kii endpoints have their own fixed hosts. So I'm adding one `ServerAddress` class that reads GAME_SERVER once, falls back to 127.0.0.1:8084, and exposes `Host` and a `Url` with the http scheme. Every call site then builds on that.

A const can't be built from a runtime value, so `urlformation` becomes static readonly. Its format placeholders stay as they are. Anything that used these fields in a const context would break, which is probably nowhere, but I should check. The variable is meant as host:port with no scheme or trailing slash, or paths get mangled. A test should check that the logpay and wxshare URLs start with the GAME_SERVER host when it is set, and with the local default when it isn't.